The string and byte-array encryption helpers in CryptoExtensions do not round-trip. The string encrypt/decrypt pair built on the k0 key can fail as soon as the cipher is set up, and when decryption does run, the text comes back with trailing NUL characters and with every character above 127 turned into '?'. The decrypt helpers that try one padding mode and then fall back to another also return plaintext with padding bytes still attached. Decrypting what these helpers encrypted should give back exactly the original string or bytes, with no leftover padding and no lost characters.

In the string pair, the cipher's IV comes from `k0.Reverse().ToArray()`, which is the whole key reversed. RijndaelManaged uses a 128-bit block here, so the IV has to be 16 bytes. If k0 is a 24- or 32-byte key, which it probably is, assigning the full reversed array is rejected before any data is processed. That is the failure at setup. Taking the first 16 bytes of the reversed key keeps the IV derived from k0 in the same way and gives it the length the block size requires. I use the same expression in the encryptor, the decryptor, and the decrypt fallback, so both directions build the same IV.

The string decrypt also has output problems. It uses PaddingMode.Zeros, so the decrypted buffer ends with zero bytes up to the block boundary, and `Encoding.ASCII.GetString` keeps them as '\0' characters. ASCII also maps every byte above 127 to '?'. The comment I am adding says the encrypt side writes one byte per character through ConvertToByteArray. I still need to confirm that helper behaves that way, but if it does, Latin1 is the matching decoding: it maps each byte back to one char with nothing lost. After decoding I trim trailing '\0'. One consequence: a plaintext that really ends in NUL characters loses them. Zero padding cannot tell real NULs from padding anyway, so I accept that.

The byte-array decrypt helpers share a shape. EncryptWithSelectedKey's counterpart, the similar helper a little further down, and the two helpers that take `usedKey` and `inVI` each make a first attempt and then a second one in a fallback block. The fallback is probably a catch around the first attempt. Right now the first attempt uses PaddingMode.None and the fallback uses the default PKCS7. That order defeats the fallback. Decrypting with no padding never fails on well-formed block-sized input, so the fallback never runs, and any PKCS7 padding stays at the end of the result.

The fix is to swap the order. The first attempt should use the default PKCS7 mode, which strips valid padding. If the padding check throws, the fallback runs with PaddingMode.None, which still decrypts data that was written without padding. I prefer this to dropping the fallback, because data from both kinds of encryptor then keeps decrypting. I also prefer it to always using None and trimming by hand afterwards, because that would mean reimplementing padding removal. Before relying on the swap, I still need to check that the fallback resets or recreates mStream. Otherwise partial output from the failed first attempt could end up ahead of the fallback output.

There is an edge case with PKCS7 tried first. Unpadded plaintext whose last byte happens to look like valid padding, for example a final byte of 0x01, gets trimmed without an error, so the fallback never runs. That ambiguity is inherent to guessing the padding mode. It is no worse than the current behaviour, which always leaves padding in. The encrypt helpers are in this same file, so I want to check whether the matching encrypt helpers pad with PKCS7. If they do, the first attempt is the normal path.

Tests should round-trip strings through the string encrypt/decrypt pair: one shorter than a block, one exactly a block long, and one containing characters between 128 and 255. Each should come back unchanged. The decrypt must also not throw on setup. For each byte-array pair, the tests should cover lengths that are and are not multiples of 16, and check that the output length equals the input length. There should also be a case that decrypts unpadded, block-aligned ciphertext to confirm the None fallback still returns the raw bytes.